The shared paging helper only takes a where-clause as finished text, so a page filtered by something the user types, such as part of a goods name or a supplier unit, has to build that text from the user's input. Paged lists need to accept filter values passed as parameters, with the same page counts and page contents as before and with callers that pass no values still working.

Today GetPage runs a COUNT(*) over the table with param.Where appended through Filter, then a SELECT with ORDER BY and "LIMIT @p0, @p1", passing the offset and page size as the only two values. That works for fixed filters, but a caller whose filter depends on a typed value, like GoodsName LIKE CONCAT('%', @p0, '%'), has no way to supply @p0. Worse, the page query already claims @p0 and @p1 for the limit, so any caller placeholder would collide with them.

I'll add a trailing params object[] args. The count query gets args as they are. For the page query I copy args into a list, append the offset and page size, and number the LIMIT placeholders from args.Length, so the caller's @p0…@pn keep their meaning and the limit takes the next two slots. Using params means existing callers such as the log list stay valid unchanged, and with no args the limit remains @p0, @p1 as before. The offset is still computed with Math.Max(PageIndex, 1) in long arithmetic. The new goods and supplier lists will pass the search text, using an empty string when it is null so the LIKE matches everything. A test should search a name prefix across more than one page and check both the total and which rows land on page 1 and page 2, confirming the parameters line up.